When saved tab selections are restored in the batch-operate tree, a tag name saved for one account also gets checked under every other account that has a tag of the same name. Restoring selections should check only the tags under the account they were saved for, so per-account choices are not mixed up.

Right now, for each account, after GetTabsByAccname(i, accname, checkAccountList) runs, the loop calls DiGui(accname, tn) on every root node in treeList.Nodes. DiGui checks any node whose tag name in drv.Row[1] is in Intent.dicSelectTabs[accname]. That means the whole tree is searched for each account, and same-named tags under other accounts get checked as well. The existing comment in DiGui already admits this.

I'll limit the walk to the root row that belongs to the current account. In the root loop I'll get the DataRowView for each node and call DiGui only when its Row[0] equals i.ToString(). I'm assuming column 0 holds the KeyId and that the account's root is keyed by i. That assumption needs a check against how GetTabsByAccname builds the rows. DiGui itself keeps its matching logic, and I'll update its comment to describe the new scope. A null DataRowView is skipped. A test should use two accounts that share a tag name, save the tag for only one of them, and confirm that only that account's node is checked.